The main page's filter pop-up has its code split across more than one place, and this part mixes the code that builds the layout with the constructor, every tap handler, and a set of imports from shared and API namespaces it no longer needs. Those namespaces are probably being reorganised as server calls move to new handler classes. I want this part of the pop-up to do only one job, building the layout, so the project builds cleanly after the reorganisation. The pop-up must behave exactly as before: the same date and area choices, dismissal, and date pickers.

Right now this part of MainPageFilterPopup does everything. It declares the two DatePicker fields and has a constructor that calls InitializeComponent. InitializeComponent builds the layout in code, and a helper creates each button, binds its text colour through a converter and hooks up the tapped handler. The same part also holds all the handlers. Date00_Tapped through Date03_Tapped set ViewModel.SelectDate. AreaButton00_Tapped through AreaButton17_Tapped set ViewModel.SelectArea to their index. Search_Tapped and Close_Tapped both call PopupNavigation.Instance.PopAsync without awaiting it. StartDate_Tapped and EndDate_Tapped seed the pickers from ViewModel.StartDate and ViewModel.EndDate and then focus them.

The main reason to change it is the imports. This part pulls in Project.Share.Util, Project.Share.Models.SearchParameter, Project.Share.ApiCommunication, Project.Share.Models.Custom and Project.App.Mobile.CommonClass. Server calls are probably moving to new classes under Project.App.Mobile.Handlers, such as ServerHandler. If so, some of those namespaces are likely shrinking or disappearing, and a stale using directive for a missing namespace stops the build. None of the layout code left here needs them. The second reason is structure. The constructor and handlers are behaviour, not layout, and keeping them next to the layout code makes this part the place people edit for both.

My plan is to reduce this part to the picker fields, InitializeComponent and the button helper. The constructor and all the handlers go with the rest of the partial class, where the view model is set. I considered only trimming the imports and leaving the handlers where they are. But the handlers use nothing from the dropped namespaces, so the split would stay blurred for no gain. I also considered replacing the eighteen area handlers with one parameterised lambda inside the button builder. That would change how the handler array and the names array line up, and I don't want to change behaviour in the same step as a reorganisation. Before cutting anything, I need to check that the other part really defines, or will define, the constructor and every handler name the arrays in InitializeComponent refer to. If it doesn't, the build fails, or the popup is never initialised.

A few things must survive the move. Area values equal their index in areaNames, from 0 (all regions) to 17, and the names array, the handler array and these values must stay in the same order. SelectDate 0 means "all", even though that button is laid out last; values 1 to 3 follow the button order: today, this week, next week. On Android the picker handlers wait 200 ms inside Task.Run and then touch the picker through Device.BeginInvokeOnMainThread. That marshalling back to the main thread must be kept wherever the code lands. StartDate_Tapped also calls Focus once before the platform branch and EndDate_Tapped does not. That asymmetry needs a look when the code is moved, not a blind copy.

Other changes follow from this. The remaining usings still need checking. System.Threading.Tasks was only needed by the picker handlers, and SkiaSharp, FFImageLoading.Transformations and Project.Share.Models may or may not still be used by the layout code. Whatever moves out needs its own usings in the other part, including Rg.Plugins.Popup.Services for PopupNavigation. Any other page that imports the same old namespaces will probably need the same cleanup.

For tests, the layout itself is hard to check without a running Xamarin host, and the project already has xunit tests for handlers and converters. The useful checks are about values. Tapping the area button at index N sets SelectArea to N for every N from 0 to 17, and the handler count matches the names count. The date buttons map to 0 through 3 with 0 meaning all. Beyond that, the build succeeding is the real check that no handler reference has been left behind.